After a player watches the ad for a doubled spin reward, every later spin on the same spin machine keeps paying double, even without watching another ad. The doubled payout should apply only to the spin whose ad was watched. Later spins should pay the normal amount.

RewadMultiplayer starts at 1 and is set to 2 only in Give2xRewad, but nothing sets it back. ResetAll already clears isSpinerStop, isSpinStart and isSpinShow, yet it leaves the multiplier alone. So once one spin is doubled, the instance keeps the 2 for the rest of its life, and later spins pay double without their own ad. The doc comment on the field even states this. The fix belongs in ResetAll, where the other per-spin state is cleared, and the comment needs updating to describe the new behaviour.

I still need to check where ResetAll is called. The reward has to be paid before the reset runs, or the doubled spin would lose its bonus. If some close path skips ResetAll, the multiplier could still leak through it. A test should run a doubled spin, reset, spin again without the ad, and assert the normal payout.